When a calibration import rejects a type 1 row because its scaling id is empty, the error report gives no reason for it. And when two rows share the same factory name, the duplicate is dropped silently while the import is still treated as successful. Both cases should be reported clearly and make the import fail, so users can fix their input.

Right now, when an item fails validation, the code writes a block of messages. That block starts with the Sw Name, then adds a line for each check it can name: ANSI C name compliance, a RowCount of 0, or a type outside 1, 6, 10 and 50. The comment there already admits that a type 1 row with an empty scaling id is rejected, yet no message names that reason. So the user sees only the name with no explanation. I add a matching line after the type check, covering Index 1 with an empty Source, and I reword the comment. This keeps the message next to the other per-item reasons and avoids touching the rejection condition itself. I assume Source is the scaling id here, because the comment and the condition pair it that way.

The other gap is in the valid branch. It adds the item only if validItems lacks the name, and otherwise drops it silently with success left unchanged. I add an else branch that writes the same Sw Name block with a "used more than once" line and sets success to false. Tests should check both messages and the false result. They should also confirm that the first occurrence stays in validItems.